LoadData leaves its SqlDataReader open after it finishes. Because of that, the same SqlConnection cannot run another command until the caller closes it, which makes it awkward to load several tables in a row. Also, a DTOFFSET column that holds a database null throws an exception, while every other column type just skips nulls. Both should behave consistently: the connection should be reusable after loading, and null DateTimeOffset values should be tolerated.

Today LoadData creates a SqlCommand and calls ExecuteReader. It reads every row into the caller's list and returns without disposing either object. The documentation comment even tells callers to close the connection before reusing it, since an open reader blocks further commands on that connection. Wrapping both the command and the reader in using blocks closes them on every path out of the method, including when _FillRecord throws. Callers can then issue the next LoadData on the same open connection. That fits better than pushing cleanup onto callers, who never see the reader at all. I'm updating the doc comment to match. The null-list line stays as it is, and the comment is still right that a list created inside the method is invisible to the caller.

In _FillRecord the DTOFFSET case calls r.GetDateTimeOffset(index) directly, and that throws on a database null. The existing comment notes this as different from the other cases, which presumably check for null through their Convert helpers. Guarding the call with r.IsDBNull(index) leaves param with whatever value it had before this switch. That is probably its default, so the property would then go unset, like it does for other nulls. That is worth confirming. Tests should cover two consecutive LoadData calls on one connection succeeding, and a null DATETIMEOFFSET column loading without an exception.